When a broadband validation point is measured during pod calibration, the stored validation value is always tagged as 2000 Hz, whatever frequency the routine actually worked with. Validation data for broadband therefore reports a frequency that may not match the measurement, which can mislead anyone reviewing or comparing calibration results. The recorded value should carry the routine's real frequency. While in this area, the sound verification panel's check for the Oscillator stimulus type should keep working if the number of calibration sets changes. Some confusingly named locals in the calibration panel should also read clearly.

In the broadband validation path of PodCalibrationPanel, once measuredLevelSPL is not NaN, the code logs the result and calls AudiometricCalibration.PushValidationValue with CalibrationSet.Broadband and a literal 2000d as the frequency. The routine already has a `frequency` value in scope, so the literal is probably left over from when broadband was assumed to sit at 2000 Hz. Passing `frequency` ties the stored value to what the routine actually used. If `frequency` happens to be 2000 for broadband, nothing observable changes. It is still worth checking how `frequency` is set for broadband and whether any consumer of validation values looks up broadband entries by 2000 specifically, because that lookup would need to follow.

In SoundVerificationPanel, IsOscillatorSelected compares stimTypeDropdown.value to 3, and the comment admits that 3 is only right because Oscillator is appended after the calibration sets. Comparing against CALIBRATION_SET_COUNT states that rule directly, so the check stays correct if a set is added or removed. I rewrite the comment to describe the rule instead of the magic index. That file needs nothing else, as long as the dropdown really is filled with the sets first and Oscillator after them, which is worth confirming where the options are built.

The rest is naming. The credentials-missing modal uses out-variable names `emaErrorHeaderText` and `emaErrorBodyText`, which name an unrelated message, so I rename them to `credentialsErrorHeaderText` and `credentialsErrorBodyText`. In the comparison handler, `profileA` and `profile` become `currentProfile` (from GetCustomCalibration) and `compareProfile` (from the dropdown's historic profile). The argument order into ViewPodCompareCalibration and the null check stay as they are.

A test should run broadband validation with a frequency other than 2000 and check that the pushed validation entry records that frequency. It should also confirm that selecting the dropdown index equal to CALIBRATION_SET_COUNT is detected as the oscillator.